The NorbeVan tests sign on only once, as TESTER with a blank password, and always expect the first try to succeed. Nothing checks what a user sees after typing the wrong password. The sign-on window should refuse a wrong password with its "You must enter a valid password!" message and stay open. The user should then be able to type the right password and reach the main window. This should have its own test, with a user that has a real password. The other demo program's sign-on test should cover the same retry path.

Right now SignOnMainWindow hooks dlg.Shown and does everything in that handler. It finds the company combo, the user name box and the sign-on button through SharedTests.AllControls. It sets the company to FWShared.conDefaultCompany and the user to TESTER, clicks btnSignOn once, and forces Abort if the dialog has no result. So there is exactly one attempt, the password is never set, and there is nothing to show that a refused try leaves the dialog usable. ConDemoTests repeats the same handler by hand and has its own timer that closes stray modal forms. These are two copies of one sign-on routine.

I plan to put the retry logic in one shared helper in FormSteps, SignOn(dlg, user, ParamArray passwords). On Shown it fills in the user and each password in turn and clicks OK after each. It stops once FormClosing has fired. If it closed before trying every password, it returns Abort. That way a dialog that accepted the wrong password, or closed on a refusal, fails the test and cannot pass by accident.

SignOnMainWindow gains optional strUserName and strPasswords parameters, with defaults of "TESTER" and a single blank password, so existing callers are unaffected. The company combo still has to be set, and that stays in a small Shown handler. The wrong-password message box is caught by ModalWatch, whose Shown text I can check for "You must enter a valid password!" when there is more than one password. ConDemoTests switches to ModalWatch as well. It clears watch.Shown after checking the refusal, so the later check that nothing else popped up still holds.

The new test inserts a CLERK row with password "pw" into SecurityCodeTable. It signs on with "wrong" and then "pw", shows frmMain, and asserts it is visible. In Finally it deletes the row. The refused try probably leaves connections open inside the sign-on until they are collected, so I force GC.Collect and WaitForPendingFinalizers. Otherwise later tests, and in ConDemoTests the detach of the database, might run into them. Order matters: the wrong password goes first, and the right one has to still succeed against the same open dialog.